The object details view lists an object's related items, such as tickets and assets, with a count for each relation. It never shows the workflow process instances that name the object as a related object. A user looking at an object therefore cannot see which running or finished processes concern it. Some detail pages need to show these processes as one more relation, counted and listable like the others. This should be an opt-in per details generator, so that pages where the relation makes no sense stay unchanged.

Today both `Generate` and `GenerateRelatedObjectsList` get their relations from `GetRelationDescriptors`. Subclasses override that method, and the base version returns an empty list. Whatever a subclass returns is exactly what gets counted and listed. Nothing links an object to the process instances (`PLSLWorkflowProcessInstanceClassBase`) whose related-object records (`PLSLProcessInstanceClassRelatedObject`) point at it. Adding that link by hand in every override would repeat the same descriptor in many places.

I plan to add a protected `ShowRelatedWorkflowProcesses` property that a subclass can set. I will also add a private `GetAllRelationDescriptors` that calls the virtual `GetRelationDescriptors` and, when the flag is on, appends a "WorkflowProcesses" descriptor. Its condition is an EXISTS over a subquery of the related-object class, matching the record's [Expression-ObjectID] to the process instance's and the record's ObjectID to `_objectId`. Both callers will switch to the new method, so the count and the list always agree. I copy the override's result into a new list rather than adding to it. An override might return a cached or shared list, and mutating it would add the descriptor again on each call. A null return from an override becomes an empty list when the flag is set. When the flag is off, the original result, null included, passes through untouched, so the existing null checks still apply. Keeping the method private and non-virtual stops subclasses from bypassing the extra relation by accident.

Existing subclasses probably need a look to decide which ones should set the flag. A test should confirm four things. With the flag off, the relations match the override's. With it on, exactly one "WorkflowProcesses" entry appears, even across repeated calls. A null override still yields that one entry. `GenerateRelatedObjectsList("WorkflowProcesses")` lists only the processes that name this object.